On Android, nothing marks the privacy-policy dialog as finished once it closes, the way iOS does, so the startup wait it should release is not released there. The Android startup code also expects to register such a listener and does not build without one. Separately, we need to merge a localization dictionary from a stream into the live one and learn how many entries it added or changed.

The Application class keeps a `gdprShown` flag that the startup wait depends on. On iOS, the policy flow sets it when it finishes. On Android there is no listener type for the Lorvoza policy SDK, and the activity now calls `LorvozaManager.AddPolicyListener` with one nested in `Match.Application`. So I'm adding a small `Java.Lang.Object` subclass that implements `ILorvozaPolicyListener`. It logs in `WillShowPolicies` and, in `OnPoliciesCompleted`, sets `Instance.gdprShown = true` through the static instance. The type is nested, so it can write that private field directly without a new public setter. I still need to check that nothing else on Android sets the flag, which would release the wait too early.

For localization, `ReloadLocalizationDictionary` swaps out the whole dictionary. What's wanted is a merge from an arbitrary stream that also reports how much it changed. I'll read the stream into a fresh `LocalizationDictionary` with `LocalizationDictionaryTextSerializerAsync.ReadAsync`, blocking on it the same way the reload blocks on `.Result`. Then I walk its entries and overwrite any key that is missing or whose text differs, counting each one. Keys that are only in the current dictionary stay as they are, so the merge never removes anything. A test should feed in one new key, one changed key and one identical key, then expect a count of 2, both new values present, and the untouched keys kept.